Removing a licence mishandles its Firebase push token. When two licences share an FCM token, removing one can delete the token the other still needs. Removing the last licence that uses a token leaves that token behind, and a remaining licence with no token can make removal fail. Separately, a licence registered without an FCM token never receives a new one when the token refreshes. Tokens should be deleted only when no remaining licence uses them, and refreshed tokens should reach every licence.

In the removal path, the licence is first dropped from `licenses`. The code then counts the remaining licences whose `FcmToken` equals the removed one and deletes the Firebase token when that count is exactly 1. Because the removed item is already gone, a count of 1 means one other licence still uses the token. That is precisely when deletion is wrong. When nobody is left, the count is 0 and nothing is deleted. The condition should test for zero. The lambda also calls `t.FcmToken.Equals(...)`, which throws if any remaining licence has a null token. I'll reverse it to `itemToRemove.FcmToken.Equals(t.FcmToken)`. The outer check already guarantees the removed token is non-null, and a null `t.FcmToken` then just compares false.

`UpdateFCMToken` has the same null hazard. `license.FcmToken.Equals(newFCMToken)` throws when the stored token is null, so a licence that had none never gets one. Using the string `!=` operator handles null on either side. I'd rather do that than add a separate null guard, which would keep the dereference pattern around.

I'll add two tests. The first registers two licences sharing a token, using a fake `IFirebaseServiceId` that records the `authEntity` passed to `DeleteToken`. Removing the first must delete nothing; removing the second must delete exactly once. `DeleteToken` receives `FcmSenderId`, which the `SdkFastAuth` fixture probably sets to "sender"; I should confirm that. The second test registers a licence with a null token, updates it, and asserts the new token is stored.